The test helpers for the customer-master form do not enter data the way a user does. Typing a value is simulated by setting the box's text and then moving focus with Tab or straight to the header panel, while the user actually presses Return and the form reacts to that key. Pressing function keys and reading dialog controls is re-implemented in each test class, in slightly different ways. Tests also cannot prepare the database before the form loads. The tests should drive the form through real key presses, share one set of helpers, and allow setup that runs before loading.

Today the shared test module offers two ways to fill a box. Enter focuses the box, sets its text, calls SelectNextControl and pumps messages. EnterToHeader sets the text and then focuses frm.CntHP, which imitates what the form does after Return on the customer code. Neither sends a key. So whatever the form does on Return, in the box's own key handling or in the form's KeyPreview handler, never runs in a test. Tests only exercise the focus-change side effects. That is a different path from the one the user takes.

The helpers have also spread. CustomerTests has its own Press, which switches to the Shift page for keys above 12 and back again and answers message boxes, plus an EnterCode that focuses the header. DialogTests has a Key that switches the page but never switches back, a Fld that reads only non-public fields, and an Exec for raw SQL. The first step is to move these into the shared module: one Press with the page switch and its restore, wrapped in Answering so message boxes and other dialogs get answered, and one Fld. Fld should also fall back to a property and accept public members, so it works for any dialog whose controls have no designer name. MasterTests can then use it for the picker and the password prompt, where Ctl's name-based lookup finds nothing.

For the key itself, I want the path Windows uses. That means building a WM_KEYDOWN (&H100) for the box's handle and giving PreProcessMessage the first chance, so command keys the box or its parents handle are consumed there. If it returns False, I call Control.WndProc by reflection. From there the form's KeyPreview and then the box's own KeyDown should fire, as they do for a real keystroke. I could call the form's OnKeyDown or raise the event directly, but that would skip the box's command-key handling and fix the order by hand. It would also drift from the real behaviour. Because a key can open a message box or a picker, the send goes through Answering with an optional handler, like Press does. Type then becomes focus, set text, Return. EnterCode is Type on txt顧客コード. Enter and EnterToHeader go away.

One edge case: old callers sometimes relied on Tab moving focus. With Return, focus moves only if the form's own Return handling moves it, which is the point. Some tests that filled several boxes in a row may behave differently, and those differences reflect the real program. PressKey focuses the box first, because that is the only state in which a real key would reach it. If handler is Nothing, Answering's default answer applies.

OpenMainForm gains an optional setup action. It runs after the global objects are created and before the form is constructed and shown, so Load sees whatever the test has seeded. Without it, rows inserted after opening miss anything the form reads on load. The module needs System.Reflection in scope if it is not already imported. The callers also need updating. DialogTests' button-click helper, currently also called Press, would clash with the shared one and should become Click. Its Exec calls can become Rows. CustomerTests drops its private copies and uses Type where it used Enter.

The tests should pin down the behaviour through the real key path. Reading a customer in change mode by F7 plus Return on the code should still load that customer. An unknown postcode typed with Return on the Main tab should raise exactly "郵便番号は未登録です。". The F11 search should still return the picked customer. A Shift-page key should leave the panel on page 1 afterwards.